Managed code cannot subscribe to the SVIP unit's events. Today a caller who wants to know when a message has arrived, or when a send has completed, has to wire up the COM connection point by hand. It should be possible to attach plain C# handlers for SMSSent (which gets the send ID) and IncomingSMS, and to remove them again. Removing a handler that was added twice should detach only one of them. Callers should also be able to create the unit with `new SVIPSDK()`, as they can with other COM interop types.

The unit's class, probably SVIPSDKClass, currently ends after its extern methods such as OpenSimulationFile and declares no events. Two delegates already exist, _DSVIPSDKEvents_SMSSentEventHandler taking an int ID and _DSVIPSDKEvents_IncomingSMSEventHandler taking nothing, but nothing uses them for subscription. There is also no coclass interface, so `new SVIPSDK()` has nothing to resolve to.

I'll follow the usual interop shape. I'll add a _DSVIPSDKEvents_Event interface marked ComEventInterface, pointing at _DSVIPSDKEvents and at _DSVIPSDKEvents_EventProvider, so the runtime routes += and -= to the provider. I'll add an SVIPSDK interface with CoClass(typeof(SVIPSDKClass)) that combines _DSVIPSDK with that event interface. I'll also declare the two extern events on the class. The hidden TypeLibType((short)16) flag belongs on the event interface, not on the delegates, so I'll move it there. Writing a custom sink inside the class would duplicate what the provider already does. I still need to check whether the class declaration itself has to list _DSVIPSDKEvents_Event among its interfaces.

The provider implements the two events explicitly and forwards them to add_/remove_ methods. It gets a Finalize that unadvises every sink helper, releases the connection point, swallows COM exceptions and then nulls it. The tests should pin down several things: that handlers receive SMSSent(42) and IncomingSMS; that removing a handler added twice unadvises once per removal while other handlers keep firing; that Dispose leaves zero sinks; and that the AxSVIPSDK multicaster raises the control's events with the control as sender and the ID carried in e.iD.